The gun sound bank never loads the sound library asset from the resources, so it always starts as an empty bank and weapons fall back to silence or defaults. Shots fired in a burst should use a weapon's automatic-fire recordings when it has them. The take played should be the one the caller's variant selects, not a random one.

The bank getter only creates an empty hidden instance when the cached bank is missing or destroyed. `Path` is an empty string and nothing ever calls `Resources.Load` with it, so an authored asset can never be found. I'm giving `Path` the real resource location, "DordaLin/GunSounds", and trying `Resources.Load<WEGunSounds>(Path)` first. The empty `CreateInstance` fallback with HideAndDontSave stays for projects that don't ship the asset. Unity's bool test still covers a destroyed bank, so it is reloaded rather than left dead.

The shot picker looks up the weapon's `Set` and takes `UnityEngine.Random.Range` over `Shots`. It probably already receives `inBurst` and `variant` and ignores them. I'll use `AutoShots` when in a burst and that pool is non-empty, else `Shots`. The index becomes `Mathf.Abs(variant) % pool.Length`, so negative or large variants wrap into range and the caller decides the take. A null or empty pool still gives null.

A test should cover:
- the asset loading from Resources, with the empty bank as fallback
- burst fire falling back to `Shots` when `AutoShots` is empty
- variant wrapping, including negative values